The application menu has no About Qualelia entry that anyone has checked. Choosing it from the main window should open an About window owned by that window, and that window should show the app's current version. Without this, users cannot easily see which build they are running, and nothing stops the entry from quietly breaking later.

The menu tests already build the main window through `Open()` and drive its `AppCommands` directly. Existing tests cover File › Import from Another App, New Project with the Project menu, and Lock through Ctrl+L. About Qualelia is not covered. I want one more test in the same style: find the `AppCommand` in `window.Commands.AppMenu` whose header is `Strings.AboutQualelia`, run it, and check that an About window appears among the main window's `OwnedWindows`. I also want that window's "VersionText" to read the same value the About window exposes as its version. Comparing against that single source is better than hard-coding a version string, which would go stale with every release.

Opening the window is probably asynchronous, so the test can't check right away. It polls for up to 250 short delays until an owned window exists. It reads the version with null-propagation, so a missing window shows up as a failed equality check rather than a crash inside the headless run. It then closes both windows so later tests start clean. The header file comment also needs to mention the new behaviour.